Several container and import services in the application services layer have misspelled private field and local variable names. Examples are `_activitySlipTransactionSevice` and `activitySlipToinvoice` in the time billing invoice container service, and similar typos in the combined cards, payroll, purchases and import code. These names make the code harder to read and search, and they spread the same mistakes when people copy the code. The names should be spelled correctly. Behaviour must stay exactly the same.

In `TimeBillingInvoiceContainerService`, the private field holding the lazily created `ISAPIActivitySlipTransactionService` is named `_activitySlipTransactionSevice`. The `ActivitySlipTransactionService` property getter checks that field for null, assigns it from `CreateService`, and returns it. Further down, a local variable `activitySlipToinvoice` holds `container.ActivitySlipsToInvoice`. It is either ordered by `ActivitySlip.JobId` when `CheckJob` is set, or used as it is. Both names are plain typos. The field's misspelling has to be fixed at every use inside the getter, or the null check and the assignment would refer to different names and the build would fail.

I will rename the field to `_activitySlipTransactionService` and the local to `activitySlipsToInvoice`, which matches the `ActivitySlipsToInvoice` property it reads. I am not touching `orderedActivitySlipToInvoice`. It is readable enough, and renaming it would widen the change for no gain. Both identifiers are private or local, so nothing outside the class can depend on them and no public surface moves. The sibling containers get the same kind of fix: `_combinedCardsSrvice`, `_prentationPayrollService`, `_purchaseQuoteContainerServce`, and the `waersPayrollCategoryService` local in the import entity. The `PurchaseOrderContainerServce` property in the purchases container and the `GetPrentationPayrollService` method in the payroll container keep their names. They are members, and their callers would probably need a look before any rename.

Nothing at runtime should change. The lazy creation stays the same, and so does the ordering by job. A clean compile plus the existing tests for invoicing activity slips and the other touched services is enough. A test only needs to pin down that the service is still created once and reused, and that slips are still ordered by `JobId` when `CheckJob` is true.